During long web recording sessions the step-generation logic builds Bitmaps from screenshots and never releases them. This happens in two places: when it compares the previous and current screenshots to decide whether a step should close because the page image changed, and when it checks whether a previously acted-on element is still present in the current screenshot. The GDI handles and native memory behind those images pile up until the garbage collector happens to run. That can exhaust resources or keep screenshot files locked. The images should be released as soon as each comparison is finished, and the comparison results must not change.

When the step closer checks for a web image change, it opens file streams for the previous and current screenshots with File.Open and wraps those streams in using blocks. It then builds a Bitmap from each stream and passes both to screenshotsManager.IsSimilar. The streams get disposed, but the Bitmaps do not. The element-presence check has the same problem. It builds currentImage straight from currentAction.ScreenshotPath, asks the raw event for the element's section relative to that image, and cuts that section out with screenshotsManager.GetScreenshotSection. It then compares the section against previousAction.ActionImage, and after that compares the text-input control edges. Neither the full image nor the cropped section is ever disposed. Bitmap holds unmanaged GDI+ resources, and a Bitmap built from a path keeps that file locked until it is disposed, so these leak on every action.

The fix is to wrap each Bitmap in a using statement that covers exactly the code that reads it. In the image-change check, the early return of StepClosingReason.WebImageChanged sits inside those using blocks, and using still disposes correctly on a return. In the presence check, currentImage has to stay alive while the section is computed and cropped. The cropped elementInCurrentScreenshot must stay alive through both comparisons. So the crop's using goes inside the currentImage using, and both comparisons go inside the inner block. I could call Dispose by hand at the end, but a return or an exception thrown from IsSimilar would skip it.

GetScreenshotSection can return null, since the code already checks elementInCurrentScreenshot for null. A using statement accepts a null resource and simply skips disposal, so nothing extra is needed there. I need to confirm that GetScreenshotSection returns a new Bitmap and not a shared or cached one. If it handed back something shared, disposing it would break other callers. previousAction.ActionImage belongs to the action, so it must not be disposed here. I also need to check that IsSimilar, AreTextInputControlEdgesAvailable and SimilarTextInputControlsEdges do not hold on to the Bitmaps they receive after they return.

A test should pin down that both paths still reach the same decisions for similar and different screenshots, including the case where no section is found. It should also confirm that the current screenshot file can be opened for writing or deleted right after the presence check runs, which shows the file lock has been released.